When the IAP manager is created only after the DPIAP module's store has already finished setting up, for example when it is loaded from its prefab on first use in a later scene, the shop never leaves its loading state. A late-created manager should start with the shop loaded.

In Awake the manager registers itself as the module's listener, but it never asks whether the store is already ready. Its shop-loading state is probably only cleared by the store-setup notification, and that notification fires once, during setup. A manager that registers after that moment misses it, so it stays loading for good. Registering earlier does not fix this, because the manager may be created at any time. Re-running setup just to get the callback again would be worse. The clean way is to ask the module side directly.

The proxy creates the IAPBaseConnector inline, so nothing can query it afterwards. I will keep it in a static field and expose a static read-only check that is true when the connector exists and reports IsSetup. Awake then sets isShopLoading to the inverse of that check before it attaches the listener. If the module was never started, the check is false, so the manager loads exactly as it does today. The test helper should start the module before touching IAPManager.Instance, so it pins the late-manager case: the shop must be loaded right after creation, with no further callback.